The card picker window hardcodes its layout numbers and player-facing text: title and subtitle sizes and positions, fan spacing and vertical offsets, the card slide-in distance, the dim alpha, the branding strip's sizes, gaps and tilt, and every title and subtitle sentence. The generated UI data already describes most of this, so the two drift apart, and the 24-unit grid spacing has to be kept in step by hand in two places. The window should take its geometry and wording from the generated UI data and still look and read exactly as it does today.

The picker builds its header in the build method, lays out the card fan in LayoutFan, sets titles in the pick, sacrifice and reveal entry points, and rewrites the subtitle every frame in Update. Some inputs already come from `Generated` (`Ui_Title.Size`, `Ui_Card.Size`, `Ui_Branding.Color`, `UiTiming.RevealSeconds`). Next to them sit raw literals: 56/32/-70 for the title, 26/-150 for the subtitle, -20 and -90 for one-row and multi-row fan Y, 24 for spacing, 200 for the title band, -400 for the slide-in, 0.35 for dimming, and many branding numbers. The strings are inline literals or interpolations, such as "PICK A CARD", "CAMPFIRE LIT: PICK A CARD", "BONUS CARDS" and the "Random pick in {timeLeft}s." sentences.

This split is the problem. A change to the generated layout updates only some of the window. The spacing shows the risk most plainly. `_grid.spacing` and the width and height math in LayoutFan each hold 24, and only a comment ties them together. If they ever differ, the fan's `sizeDelta` no longer matches what the grid draws.

I could pull the literals into private consts in this class. That fixes the duplication but leaves the generated data and the code as two sources of truth, and the text still can't be edited outside the code. So these values read from `Generated.Ui_*` members: `Ui_Fan.Spacing`, `OneRowY`, `RowsY`, `TitleBand`, `SlideFromY`, `Ui_PickerWindow.DimAlpha`, and the branding metrics. The logo and sticker offsets become computed values, `LogoGap + LogoSize * 0.5f` and `LogoGap + BetaW * 0.5f`, in both BuildBranding and PlaceBranding, so the two placements stay the same formula. The half-width estimate uses `Ui_Branding.Title.Length` and `FontSize` rather than the literal string. `Top` and `LineY` are stored as positive distances and negated at the call site.

For the text, anything with a runtime piece goes through templates, and all but one of them are filled with `string.Format`. That covers the ability name in the sacrifice title and the give-up-later prompt, the card name in the pending subtitle, and the seconds left in the sacrifice and retry subtitles. The default timed subtitle uses a named `{timeLeft}` placeholder filled with `Replace`, so I need to check that `timeLeft` is a string there, and that each template's placeholders match what the call supplies. A template with a stray brace would throw from `string.Format` at runtime. The untimed, gamepad and mouse reveal variants each get their own text value, so the branching logic stays as it is.

Some literals remain and may need a later pass. These are the 900 name width, the 1300 and 22.5 credit line, the 40 bottom margin, the 80 horizontal margin, the 0.28 glyph estimate and `MaxPerRow`. The comments that quote 24, 8°, 400 and 0.35 now describe whatever the data holds, so the data should keep those values. Nothing outside this file has to change, provided the generated class really exposes every member referenced. I need to confirm that before building, because a missing member fails to compile.

A test should pin that the generated values reproduce today's numbers exactly: title font 56 with min 32 at -70, subtitle 26 at -150, spacing 24, fan Y -20 and -90, band 200, slide -400, dim 0.35. For branding it should check strip height 44, top 6, font 38, logo 46, gap 14, sticker 74 by 30 lifted 10 and tilted 8, label 18, small text 15 at 48. It should also format each template with sample arguments and compare the result against the current sentences, including the credit line with its separator and bug-report key.